When MapVirtualDisk runs into a connection or permission fault (host not connected, host not reachable, host communication, or no permission), it sleeps, reconnects and deletes stale mapping files, but then gives up on mapping the disk instead of trying again. The retry effort is wasted, and a transient outage ends up as a failed mapping. What is wanted is for these recoverable faults to lead to another mapping attempt. Separately, the web-exception handler should not release a controller slot when the disk spec never had a unit number assigned, since that would free the wrong slot.

In MapVirtualDisk, the fault handler for HostNotConnected, HostNotReachable, HostCommunication and NoPermission does recovery work: it logs "Retry the waitforupdates", logs the backing filename, calls DeleteStaleRDMPFiles, and then uses break. The comment says the attempt loop is left. The second path, further down, ends the same way with DeleteStaleRDMPFiles followed by break. So after reconnecting, the loop exits and the disk is not mapped. The log text itself says "Retry", which shows the intent was to retry. The fix is to use continue in both places, so control returns to the top of the attempt loop. I also update the comment to say the next attempt is made. I still need to check that the loop has a bound. The web-exception path decrements count before its continue. I need to confirm whether these fault paths also decrement count somewhere not visible here, or whether the loop condition caps retries in another way. If neither holds, a permanent NoPermission fault could loop without end, and a decrement would be needed.

The WebException handler frees the slot through m_ControllerList.UpdateControllerInfo, using vdCfgSpec[0].device.controllerKey and unitNumber, because scsiContUnit is scoped to the try block. If the exception happens before the spec is filled in, vdCfgSpec[0] or its device may be null. unitNumber may also be unset, and in that case it defaults to 0 and would wrongly mark unit 0 as free. I guard the call on vdCfgSpec[0] and device being non-null and on unitNumberSpecified being true. The count decrement and the continue stay as they are.

Tests should check two things. First, a simulated HostNotConnected fault should lead to another mapping attempt, not an exit from the loop. Second, a WebException raised before the unit number is set should leave the controller slot table unchanged. When the unit number has been assigned, the slot should still be freed.